The object scaling plug-in no longer builds against the current Torvolio host API. It looks up its stored defaults through a config category type the host no longer offers, and its resource strings do not resolve. It should build again and read its saved defaults from the host's plug-in category.

Right now the constructor fills `args.ConfigCategory` from `GlobalConfig.Categories` using a name built from `CyConfigCategoryType.GlobalPlugInSettings`. It then calls `ReadDefaults(args)` and ignores the result, so a missing category just leaves the field defaults in place. The host API now groups plug-in settings under `CyConfigCategoryType.PlugIn`, so I switch the lookup to that. The sibling files in `TorvolioObjectScaling` make the same switch, including one that used `ObjectConvert`, so every part of the plug-in reads and writes the same category. I keep the existing lookup and the ignored result as they are. `ReadDefaults` is virtual and runs during construction, so I am not restructuring how it is called.

`ResourceHelper` lives in `Torvolio.PlugIns.Converter`, not in this namespace. I add a using alias that names that class directly instead of importing the whole namespace, which would probably risk other name clashes. The same alias goes into the other plug-in files. A test should store a value under the plug-in category and confirm the object picks it up. It should also confirm that a fresh configuration without the category still builds with the field defaults.